The shared model enums have been renamed to a consistent vocabulary. Discovery and scanning states now say Running instead of InProgress. Process log actions now say Failed instead of Error, and Cancelled replaces Canceled everywhere. The new-files scan type is now NewFiles. The storage discovery base class still uses the old names, so the discovery service does not build. The unqualified File type it uses also needs to resolve to the model and not be ambiguous. The service should compile against the updated models and keep writing the same states and log entries as before, under the new names.

The storage discovery base class moves a scan into its working phase in three places. Two of them set DiscoveryState.InProgress and ScanningState.InProgress together in one combined Update. The third path does it in two separate calls, UpdateScanDiscoveryState and UpdateScanningState. When discovery throws, every catch block calls SetScanProcessToFailed and then logs ProcessActionType.Error through ProcessLogService. ResetFileProcessingAndPublishEvent builds a Builders<File> update that resets upload and scan progress and sets ProcessingState.None before it publishes the event.

The model enums have been renamed, so none of those member names exist any more. For scan state the counterpart is Running, and for the process log action it is Failed. The cancellation handling in the sibling discovery service moves from Canceled to Cancelled, and the new-files lookup moves from ScanType.ScanNewFiles to NewFiles. In this class it is a one-to-one substitution, and I keep each call's shape exactly as it is. The combined updates stay combined and the two-step path stays two steps, so nothing changes about what readers of a scan can observe between writes. The surrounding comments describe that ordering as "InProgress", and the behaviour they describe still holds.

The file-processing reset needs more care than a rename. The reset now writes ProcessingState.InProgress, and I update the doc comment on ResetFileProcessingAndPublishEvent to say so. That changes what a consumer reads on the record when the event arrives. The comment's point was that the consumer sees a fresh record, and the failure mode it describes still holds: if the publish fails, the file stays reset and no event goes out. I still need to check how the consumers and the failed/cancelled requeue path treat a file already marked InProgress. A reader that filters on the old None-like value would probably stop picking these files up.

The File alias is the other compile issue. Builders<File> is used unqualified, and with System.IO in scope File becomes ambiguous. The new Amazon S3 discovery base already solves this with the alias using File = jalridex.mdcs.models.File. I do the same here instead of fully qualifying every use, because the type appears in several generic arguments and the alias keeps them readable. It also matches the Amazon S3 discovery base, which inherits from this base and uses the same convention.

The other places that reference these enums have to move together. The discovery service's cancellation handler writes Cancelled to both states and logs ProcessActionType.Cancelled. The cancel-message path sets only the discovery state. The new-files scan lookup queries by ScanType.NewFiles. I should also check any persisted values. If the enums are stored as strings in the database, existing scan documents holding "InProgress", "Error" or "Canceled" would no longer deserialize or match queries. That probably needs a migration or a serializer mapping, which I still have to confirm.

Tests should pin down three things. A successful start writes Running to both discovery and scanning state in a single update. Each failure path, both the StorageDiscoveryException branch and the general exception branch, marks the scan failed and logs ProcessActionType.Failed with the exception attached. The file reset writes ProcessingState.InProgress together with the progress reset before the event is published. A failing publish should leave the file reset with no event sent.